Several public constants in the Android app's global constants class carry misspelled names. BRAODCAST is written for BROADCAST, LOCATOIN for LOCATION, and FRM for FROM. The misspellings spread to every caller, which makes the constants hard to search for and easy to type wrong. The wanted outcome is correctly spelled names used consistently throughout the project. Behaviour, values and the broadcast action string must stay exactly as they are.

The constants class defines three names with typos. The first is the intent action BRAODCAST_INTENT_FILTER_ACTION_LOCATION_UPDATED, whose value is "quatetro.droid.location_updated_action". The second is LAST_KNOWN_LOCATOIN_MIN_REQ_ACCURACY_IN_METERS, set to 20.0f. The third is LAST_KNOWN_LOCATOIN_MIN_SUBTRACT_MS_FRM_CURRENT_TIME, set to 10 * 60 * 1000 ms. I only fix the identifiers and leave every value untouched. The action string in particular must not change, because the location service broadcasts it and the radar activity registers its receiver against it. If the text changed on one side only, updates would silently stop arriving.

Renaming without leaving the old names as aliases means every reference has to move too. I know of three callers so far. The last-known-location check in the utils code uses both LOCATION constants. The service's SetAction call uses the broadcast name, and so does the radar activity's RegisterReceiver in OnResume. Other files probably reference these constants as well, so I search the whole solution for BRAODCAST, LOCATOIN and FRM_. The compiler then catches anything I miss. Keeping the old names as deprecated aliases would let the typos survive, and I see no need for them inside a single app. There is no logic to test here. A clean build, plus a quick check that the radar screen still receives location broadcasts, covers it.